The shared framework classes have been renamed from the telleRio prefix to iBS: the CYLARIA.ENTW.iBS namespace, iBSForm, iBSStr, iBSTranslate and the grid layout helpers. KAL373 still refers to the old names, so it no longer builds against the current framework. It should use the new names and behave exactly as it does today. That means the same block list, the same status text, the same order of loading the saved grid layout and translating the grid, and the same handling of the BNR cell. This matters because one stale form breaks the build for the whole project.

KAL373 imports CYLARIA.ENTW.telleRio and inherits telleRioForm. It uses the framework in a few places. In L_HOLE_BL it loops over dtKABMEK and converts BLATT, TEXT_01, TEXT_02 and TEXT_03 with telleRioStr before adding rows to MyDTBL. The first row's BLATT becomes BNR_BIS and every later row's becomes BNR_VON. In the cell handler it reads the BNR cell of the active row through telleRioStr. One of those reads is wrapped in a Try, so that a failure leaves BNR_AKT empty. In BLANZ_InitializeLayout it sets the status text through telleRio_SetStatusText. At the end it loads the stored layout with BLANZ.telleRioLayoutLaden when telleRioLayoutVerwalten is true, then calls telleRioTranslate.telleRioTranslateGrid.

The framework now exposes these members under the iBS prefix. The other forms that change with it, KAL350 and KABRK300, switch to CYLARIA.ENTW.iBS.iBSForm, iBSStr, iBSInt, iBS_SetStatusText, iBSLayoutVerwalten, iBSLayoutLaden and GL.iBSTranslate.iBSTranslateGrid. KAL373 has to follow or the project won't compile. This is a rename only. No logic is meant to change.

I'll keep the file's existing style and just swap identifiers. The import becomes CYLARIA.ENTW.iBS. That lets the unqualified iBSForm, iBSStr and iBSTranslate resolve the same way the old names did, together with the existing Imports GL. One option is to fully qualify the base class as KAL350 does, and another is to add an alias, like KAL350's "Imports telleRio = GL.iBSTranslate". Both would be larger edits than this file needs. An alias that keeps the old word would also leave a misleading name behind in a form that never had one. The short import plus the plain names is the least churn.

Some things must stay exactly as they are. The status string "Aufbereiten ..." is kept. So is the .Trim after every string conversion. The order also matters: the stored layout is loaded after the defaults, so the user's settings win, and translation runs last so it covers captions that come from that layout. The empty Catch around the BNR_AKT read stays, so an unreadable cell still leaves BNR_AKT empty and the prompt still appears. I'm assuming iBSStr and iBSInt behave exactly like the old helpers, including how they treat DBNull and Nothing. That is probably true, but I should check it in the framework, because this form relies on it for empty database fields.

Beyond this file, I still need to search the project for any remaining telleRio references. KAL373's designer partial is one place to look, since it may name telleRioForm or framework controls. Resources, and any module that calls into this form, also need a look. If the designer file declares Inherits as well, the two declarations must agree.

There is no new behaviour to test. The check is that the project builds with no unresolved telleRio symbols. Then a smoke run of KAL373 should show that the block list fills from KABMEK with the same BNR_VON and BNR_BIS values as before. The status text should appear during layout, the saved grid layout should be applied, and the translated captions should show. Selecting a row should still read the BNR cell and bring up the prompt as before.